In the session monitor's exit handling, the local that holds how long the tracked game process stayed alive is named as if it were a number of seconds. It is actually a duration. That misleads anyone reading or changing the threshold comparison and the log message, so it should be renamed to say what it holds.

When the tracked process exits, the monitor subtracts boundAt from _clock.UtcNow and stores the result in aliveSec. It then compares that value against SkipReplacementScanAfter, and the log line formats it through .TotalSeconds. The value is a time span, not a count of seconds, so the "Sec" suffix is wrong. The comparison only works because SkipReplacementScanAfter is probably also a time span. Someone who trusts the name might compare aliveSec to a bare number, or print it without .TotalSeconds. I could convert it to seconds up front and keep the name, but that would change the comparison against SkipReplacementScanAfter. Renaming it to aliveDuration matches what it holds and leaves the logic alone.

All uses are inside this one block: the declaration, the >= check, and the interpolated log message. All three get renamed together. Behaviour does not change. The threshold, the "game_exited" cleanup call and the message text all stay the same. Existing tests of the immediate-cleanup path should still pass without edits, so no new test is needed.